The module-jump logic in the Core category code navigates by taking `nameof` of page classes such as OAReportListPage, AppLogHomePage, KnowledgeHomePage and AlertHomePage. The pages now live in the Views layer under their own namespaces, so Core should not depend on their types. The base view model's navigation and report-jump parameters have also been renamed. Tapping any home-screen module should still open the same page with the same payload. It should do so without Core referencing view classes, so the layers stay separate and the project builds.

The jump method switches on the module type. For each case it builds a parameter model (a ticket model, an OA list model, an OACRMParamsModel, a KnowledgePageTransModel, the tab layout array, or the layout item itself). It then calls baseModel.AsyncNavigatonTo with `nameof(SomePage)` as the route. The report case instead calls baseModel.ReportJumpLogical and passes the module name through a parameter called `title`. So every route string comes from a compile-time reference to a page class, which means this Core file has to see all of those types.

That coupling is the problem. Pages like AppLogHomePage, ScoreExtendPage, KnowledgeHomePage and VistorReportPage are now ContentPage classes in TORNERIA.Mobile.Views.Application.* namespaces. Core probably should not reference the Views assembly at all, since Views presumably references Core. Each `nameof` here would pull that dependency back in or simply fail to resolve. The route is only a string key for the navigation service, so a type reference buys nothing at runtime. Separately, the base model's signatures have been renamed. ReportJumpLogical's title argument is now `titleStr`, and another category file already calls AsyncNavigatonTo with `transCallBack`. The named argument `title:` here would no longer bind.

I will replace each `nameof(X)` with the literal "X". That is exactly the value `nameof` produced, so the registered route names do not change and nothing on the registration side needs touching. I could introduce a shared table of route-name constants in Core. But the sibling category file already navigates with a bare literal ("OAAlbumChoosePage"), so literals keep the two files consistent. A constants holder can come later as one sweep over every call site. Keeping the type references and adding a project reference from Core to Views is not an option, because it inverts the layering the move is meant to establish.

Literals carry real risk because the compiler no longer checks them. Each string must match the name the page was registered under, character for character. VistorReportPage is spelled that way in the class itself, so the literal must keep that spelling rather than "fix" it. OABillListPage is used from two cases, Share and UnionRelat, and both must say the same thing. Payload types stay as they are: the EmpReimburse, LeaveReturn and Applt_Recruitment cases still hand the raw layout item to AppLogHomePage, and the receiving view model still has to branch on OAOrderType. The report call keeps passing userLayoutModel.ModuleName; only the argument label moves to `titleStr`.

Beyond this file, every other Core call site that still uses `nameof` on a view type needs the same treatment. The same goes for callers of the renamed `title` and `callBack` parameters. The navigation registrations in the app project still need a look to confirm each of these names (OAReportListPage, OAMainTabPage, OAOutSignPage, OAWifiSignPage, OASelProjectPage, OACustomerListPage, OAContactListPage, AlertHomePage, and the rest) is registered with exactly that key.

A test should pin down the mapping from module to route. For each ModuleType / OAOrderType / MobileSystemModuleType case, a fake navigation service should record the route string and parameter type passed to AsyncNavigatonTo. Alongside that, a check should assert that every route string used here is present in the container's page registrations. That catches a mistyped literal, which the compiler can no longer catch. The report case should assert that the module name arrives as the title.